When uninstalling an update, if a backup file is missing, the error message names the install location instead of the folder where the backup was looked for. Users are pointed to the wrong place. The message should show the folder that was actually checked.

Before asking "Do you want to continue?", the uninstall path checks File.Exists on updateFileLocation + "\\" + FD.FileName. The text of that message, though, builds the path from installLocation. So the check and the message refer to different folders. Someone trying to restore the file would go look in the install folder, which is the wrong place. The fix is to use updateFileLocation in the message, so the string names the same folder the check uses. Rewording the message or adding the install path beside it is not needed. The behaviour stays as it is: answering No returns before anything is restored.

A test should delete one backup file and answer Yes to the uninstall confirmation and No to this prompt. It should then assert the exact message text, built from m_BackupLocation plus the update's GUID and subfolder. It should also check that the installed file, the backup directory and the tree nodes are untouched.